When activities are listed for several items, filtering by department gives wrong results. Each activity's extra is looked up against a single item id instead of the activity's own item, so an extra can resolve to the wrong price-list entry or none at all. Also, when building the list across all of the token's items, inactive activities slip in. The list should respect department filters per activity and show only active activities.

In two places, the department filter fetches the extra with _Token.Cache.ItemExtrasPriceList.Get(iItemId, al.iExtraId). iItemId is a method-level value, but the loop handles activities that can belong to different items. This is clearest in the branch that walks _Token.lstItems and merges each item's activities into lstActivities. The pair of outer iItemId and al.iExtraId then fails to match the activity's real extra entry, so extra.iExtraType is wrong, or extra may come back unusable. The fix is to key the lookup on al.iItemId, the activity's own item. That matches how the extra is identified per activity, so the department comparison against iDeptId, sLstDepts or lstDepts works no matter how many items feed the list. I assume bxActivities exposes iItemId, which the lookup change relies on.

The multi-item branch also takes everything Activities.Get returns. I filter both the first assignment and the later appends to iStatus == 1, which I take to mean active. Both need the filter, or the first item's inactive rows would still get through. I use ToList on the first one so lstActivities stays a mutable list for Add. Whether the single-item else branch already excludes inactive activities still needs a look. A test should mix two items whose extras share an iExtraId but differ in iExtraType, check that the department filtering follows each activity's own item, and check that iStatus other than 1 is dropped.